The flow command set currently cannot carry the flow-zero setting, the result/origin saving options or the parameter-saving option. The command string sent to the instrument therefore never includes them, and cloning a command set does not copy them either. These settings need to travel with the command set and reach the device whenever they differ from their defaults.

iHFlowCommand builds its outgoing list in a fixed order. Most entries are added only when they differ from their ini_ defaults, for example PS against ini_PS. VP is always added, and CK is added last when it is not empty. Clone copies fields one at a time up to VP. There is nowhere to hold flow zero (ini_LV), MsMzNum (ini_MN), OriginSave (ini_FN) or SaveParam (ini_FR), so those settings never go out. I plan to make the class partial and put the new properties, their defaults and a CopySettingsTo helper in a separate part. That keeps this already long file from growing further, and it means Clone only needs a single call instead of four more assignment lines.

I will emit the four new values after VP and before CK. Each one is sent only when it differs from its ini_ default, which matches the existing pattern, and the VP comment needs updating since CK is no longer the only thing after it. The ini_ values and defaults need a check so that an unchanged command set produces exactly the same string as before. Tests should cover three things: a default set with unchanged output, each changed value appearing after VP and before CK, and Clone preserving all four values.